Several UI tests wait for the form's one-time startup MCU load by repeating the same inline polling condition on the form's private fields. Each copy can drift, and one editor test also needs an extra ad-hoc delay loop so the queued load has time to run. The wait should live in one shared place that the startup, heartbeat and program editor tests all use, so the wait is written once and means the same thing everywhere.

Today each test in this class calls Pump with a lambda that reads _startupMcuLoadStarted and _startupMcuLoadInProgress through reflection. It waits until the first is true and the second is false, with a 30000 ms limit. The same expression appears four times here and again in ProgramEditorJobTests. There, ShowLoadedForm follows it with a loop of ten rounds of Application.DoEvents and Thread.Sleep(20), and then a second Pump on InProgress alone. That loop suggests the bare condition is not fully trusted. The comment says the load is queued behind the connect, so a check made too early may not match the load finishing.

I will move the wait into one shared helper, WaitForStartupLoad(form), and call it from each site. It probably belongs in the common test base next to ShowConnectedForm, Pump and Field, though where it goes still needs a look. With the waiting logic in one place, ShowLoadedForm no longer needs its DoEvents and sleep loop, so that loop goes. I will keep the later Pump on _startupMcuLoadInProgress in that method for now, since it costs little.

The helper has to keep the current condition and timeout, or else the timing of the tests that come after it changes. It must fail clearly if the load never starts, and not hang or pass silently. A test should check that once the helper returns, the startup load has really finished: the per-slot programs are present and the heartbeat and state-button checks behave as they did before.